With the click-to-aim selection, relics that should react while a card is selected never do. For example, a relic that spreads a monster spell aimed at one unit to that unit's whole team has no hook that fires when the player picks the card. Separately, relics that fire on every discard run synchronously as the played card leaves the hand. That is before the card's own effects resolve, so they cannot see or build on what the card did. Selected-card relics should apply when a card is chosen, and every-discard relics should resolve after the played card's effects.

RelicManager has no entry point for ISelectedCardUpdateRelicEffect today, so nothing tells those relics that a card has been picked. I am adding ApplySelectedCardUpdateRelicEffects(selectedCardState, focusSpawnPoint), which walks GetApplicable<ISelectedCardUpdateRelicEffect>(), tests each effect and applies it. The selection behaviour calls it when it focuses a card. At that moment nothing is aimed yet, so it passes null for the spawn point, and the summary says that null means no target. This probably covers the single-to-team targeting relic, which the aiming test exercises by picking a monster spell and then a unit. I still need to check how that relic behaves when given a null spawn point.

The discard side has a real ordering bug. InstantApplyOnDiscardRandomRelicEffects runs the IOnDiscardNoConditionsRelicEffect effects by draining each enumerator with an empty MoveNext loop. That runs everything in a single frame, as the card leaves the hand and before the full discard. So any such relic that depends on the played card's effects reads stale state, and any waits it yields are skipped. I could keep the instant hook and reorder its callers. It is simpler and more correct to move the loop into the ApplyOnDiscardRelicEffects coroutine, after the conditional discard effects, and yield each apply properly. That loop can reuse the effectParams the coroutine already builds.

I keep InstantApplyOnDiscardRandomRelicEffects with an empty body rather than deleting it, because callers still reach it. Its summary now says that no relic uses it and points to ApplyOnDiscardRelicEffects. The moved loop keeps its current behaviour in one respect: it does not add NotifyRelicTriggered or the post-fire wait the conditional loop uses, since the instant version had neither. The loop still passes false to GetApplicable, as before. One consequence needs a look: these effects now fire only along the full-discard path. I have to confirm that every discard reaches that path, not only discards of played cards, or some discards would silently stop triggering them.

Tests should pin down that a no-condition discard relic sees the played card's effects already applied when it fires, and that it still fires exactly once per discard. On the selection side, they should check that focusing a card runs applicable selected-card relics, and that the single-to-team relic spreads an aimed monster spell to the target's team.